Getting the sorted, filtered messages of a folder builds the whole list twice: the sort makes one copy, and the filtered-list refresh makes another on top of it. The method is also documented as returning a copy that callers may change, yet its return type does not say so. It should build one copy and have a return type that shows it is a list.

Right now `sort` ends every branch of its `m_sortOrder` switch with `ToList()`. `GetFilteredList` hands that result back as an `IEnumerable<SMSObject>`, and `updateFilteredList` then calls `ToList()` on it again before storing it in `m_filteredSMSs`. Each refresh therefore allocates two lists of the same messages. Callers also cannot rely on the doc comment's promise that the result is a copy they may change while looping over it, because the type does not show that.

My plan is to let `sort` return the ordered sequence without building a list and to materialise it once, inside `GetFilteredList`, which will now return `List<SMSObject>`. `updateFilteredList` can then store the result directly. The snapshot semantics stay intact: `m_smss.ToArray()` is still taken when `GetFilteredList` runs, and the status filter and ordering are evaluated right away by its `ToList()`.

I still need to check any other caller of `sort`, since it will now get a sequence that is evaluated on demand rather than a list. I also need to check other callers of `GetFilteredList`, which may add their own `ToList()` that is no longer needed. A test should cover each sort order, including the default descending date order. It should confirm that only messages with the requested status appear, and that adding to or removing from the folder after the call leaves the returned list unchanged.